The family-loading loop in LoadService uses unclear variable names. The loop variable is a bare `i`, although it holds a DTO and not an index. The factory result is called `family`, although it is file info. Readers have to work out what each one holds. Rename both so the loop reads plainly, with no change in behaviour.

The loop walks `fileNames`. The item is called `i`, which reads like an integer index, but the code reads `i.FamilyName` from it and passes it to `_familyFileFactory.Create`, so it is really a DTO. The nullable result of that call is typed `FamilyFileInfo?` but named `family`. The document-side family is already held in `existing`, so the two names blur together. I am renaming them to `dto` and `file`, which say what each one holds.

This is a pure rename inside one method. The checks on `existing.IsNull` and on the factory returning null stay as they are. So do the call to `_loadProcessedFamily.Execute` and the `AddMapping` call. I am leaving the double enumeration from `Count()` alone, since changing it is out of scope. Both names are local, so nothing else needs updating. Existing tests on loading and mapping should pass unchanged, and no new test is needed.